When a mission is paused and the player taps Restart or Give Up and then answers No in the confirmation box, the pause window stays on screen but the game keeps running behind it: the clock runs down and traffic moves. This happens in both normal and endless missions. Declining should leave the game paused exactly as before. A Restart confirmed while the pause window is still sliding in should also give a clean, running restart. I also want to confirm that mission aims cleared and set anew within a second after one was met all show up.

Both pause dialogs call UtilsTools.ResumeGame before opening the MakeSureDialog for Restart and Give Up. The game has to run so the confirm box can animate. The normal dialog passes no cancel handling, and the endless one passes null. If the player declines, nothing pauses the game again, so the pause panel stays up over a live mission. A second problem is the pause window's in clip. Its end event calls UtilsTools.PauseGame. If Restart is tapped and confirmed before that clip finishes, the clip can still end afterwards and freeze the freshly restarted mission.

I could simply not resume before opening the confirm box. But the comments say the game keeps running behind the MakeSureDialog, so I keep the resume. In both dialogs, before resuming, I call _anim.Stop so the in clip's end event can no longer pause. I pass a show callback that subscribes OnMakeSureHide to MakeSureDialog.OnShowOrHideEvent. I subscribe from the show callback rather than straight away, probably so the show notification itself does not trigger it. When the confirm box goes away, the handler unsubscribes and pauses again, but only while _isVisible. Confirming a restart or a give-up ends or replaces the mission and probably hides the pause dialog. In that case re-pausing would freeze the new mission or the menu.

There are a few edge cases. A decline must settle as paused and stay that way over hundreds of ticks. The subscription must not pile up across repeated declines, which is why the handler removes itself. A restart confirmed mid-animation must leave the clock running near its full value with no LoadingPanel stuck on screen.

For the normal mission, the tests decline a restart, tick a long while, and check two things: NormalPickPatientPausePanel is still on top and the clock has not moved. The endless mission gets the same check after declining Give Up. It then closes the pause panel so the score loop that follows runs as before. A further test chains pause, Restart and Yes without waiting for the in clip, and checks the clock lands between 118 and 120. The last test covers the aims. It clears the aims with TaskAimManager and creates two new ones within the second after an aim was met, then expects both to be listed. That probably depends on aim-display code elsewhere, which still needs a look.